The message keys for the order payment maturity form are static read-only properties that each return their own name. Because they are not compile-time constants, they cannot be used where C# requires a constant: attribute arguments, switch case labels, default parameter values, or other constants. That blocks code that wants to branch on a message key or pass one to an attribute, and it adds a property call each time a key is read. Callers should be able to use these keys anywhere a constant is allowed, with every key keeping the same string value it has today.

Right now `CommonMessages` is an internal static class whose members, such as `ErrorLoadingDataPrefix`, `DeleteQuestion` and `NoRowOrEmpty`, are expression-bodied static properties. Each returns `nameof(...)` of itself, so the value is already fixed at compile time. But the compiler only sees a property getter, so none of these can appear in a case label, an attribute, or an optional parameter default.

The fix is to declare each one as a `public const string` initialized with the same `nameof(...)`. `nameof` is a constant expression, so this is valid, and each value stays identical to what the property returned. I considered `static readonly` fields, but they have the same limitation as properties, so they don't help. Since the class is internal, constant inlining across assemblies isn't a concern. The usual argument against constants is that changing one forces dependent assemblies to rebuild, and that doesn't apply here. I'm keeping the members, their names and their order as they are.

The source should need no changes: `CommonMessages.DeleteSuccess` reads the same whether it's a property or a constant. One thing could break, though, and I'll check it. That is anything that reaches these members through reflection as properties, for example `GetProperty` or binding. Other files that are changing along with this probably start using the keys in constant-only positions, such as a switch over message keys, and those are the real reason for the change.

A test should confirm that each constant still equals its own identifier name, because a resource lookup probably uses these strings as keys. It should also use at least one key in a switch case label or an attribute, so that losing constant-ness later fails the build.